Saving or loading this numeric-derived object through an archive puts the wrong data on disk and reads it back into the wrong places. The base numeric data is handled correctly. The object's own six fields, a double, a uint, three flags and a string, are not. Store writes whatever bytes sit 40 below each field, and load overwrites those neighbouring bytes. Store and load should each handle exactly those six members at the positions the class layout gives them, in the same order.

Every field access in this serialize routine is written as `(nint)a - 40 + offset`. The base call to `ded` uses `- 40 + 40`, which cancels out, so the base numeric part gets the real object pointer. `ded` hands it to `coj`, which stores or loads `m_fSizeX` and `m_fSizeY`. The derived fields get no such correction. The double meant for 1136 is really taken from 1096, the uint meant for 1132 from 1092, and so on. The flags at 1160, 1161 and 1168 and the string at 1164 are shifted the same way. Probably the `- 40` began as a base-pointer adjustment, but `a` already points at the start of the object, so there is nothing to adjust.

Changing the pointer `a` arrives as would only move the problem to other callers. Instead I drop the `- 40` everywhere and address each field as `a + offset`. I keep the order and the store/load pairing (`cjr`/`cjs`, `cqp`/`cqo`) exactly as they are, because the comments say both sides must walk the same six fields. The base call simplifies to passing `a` directly. The struct declarations for this class still need a check that their size covers the string at 1164 and the flag at 1168. Archives saved before the fix hold bytes from the wrong locations, so they will likely load with odd values. I can't repair that here.

A test should fill the six members with distinct known values, store, then load into a fresh object and compare. It should also fill the bytes 40 below each field with sentinels and confirm that loading leaves them alone.